The parameter list presenter has several faults. Releasing it leaves it subscribed to value changes on every input and output scanning parameter, so a released presenter keeps reacting and cannot be collected. Choosing the "100" Modbus TCP I/O profile selects no matching assembly profile. Inserting a row at a key overwrites the row already there instead of pushing it and the later rows down one place. Cancelling the parameter selection dialog, or opening it when no dialog result comes back, throws instead of inserting nothing. All four should behave correctly.

Today ReleasePresenter detaches only the profile and protocol handlers. The handlers hooked to each scanning parameter's Value attribute (valAtt_ValueChangedInPutScanningParameters and valAtt_ValueChangedOutPutScanningParameters) stay attached, so the attributes keep a reference to a presenter that is meant to be gone. I will walk _inPutScanningParameters and _outPutScanningParameters, guarding against null lists and a missing Value attribute, and unsubscribe each handler before the existing profile and protocol cleanup. Unsubscribing a handler that is not attached does nothing, so this is fine even if some parameters were never hooked. I should still check where these handlers are subscribed, to make sure it is the same collections.

The profile switch maps "UNCG" and "Default" but has no branch for "100", so that selection does not pick AssemblyProfile100_101. Adding a case next to the others is the natural fix.

The row insertion loop is wrong. When it reaches keyValue it writes the new row into array[i] and does not advance i. For every other key it copies that key's own value into its own slot, so the new row replaces the existing row instead of moving it down. The old comment says the shift is "carried by the caller's expectation", but the array contents show no shift. The fix is to write the new row at keyValue's slot, advance i, and then always copy the current item's value. That way the old keyValue row and every later row each move down one index. The array then has to hold one more element than the dictionary. I need to check that the caller sizes it that way, or this will run off the end. The loop also depends on the dictionary enumerating in insertion order, which the existing comment says holds because it is rebuilt by Clear and then Add.

In the parameter selection path, result from DisplayComplexDialogBox is dereferenced whenever enable is true. A null result, such as one returned when there is no function manager, throws there. Folding a null check and an empty check into the outer condition means nothing is inserted in those cases. The inner Length check becomes redundant, but it does no harm.

Tests should cover four things. After release, changing a scanning parameter's value must no longer reach the presenter. Selecting "100" must yield AssemblyProfile100_101. Inserting at a middle key must put the new row at that index and shift the displaced rows down by exactly one. A null dialog result must insert nothing and not throw.